Several data-access methods in the car benefit-in-kind DAL class open a SqlConnection, run a command, and close it only on the normal path. If an exception is thrown between creating the connection and the explicit Close call, for example a SqlException from the command, the connection is never released back to the pool. Under repeated failures this can exhaust the pool and cause later database calls across the payroll application to time out. The connections in these six methods should be released reliably whether the work succeeds or fails. Behaviour on the success path should stay the same.

Six methods in clsDALPayCarBenefitInKind follow the same pattern. Each gets the connection string through clsConnection.GetConnectionString, creates a System.Data.SqlClient.SqlConnection as a plain local, builds a SqlCommand, runs its work, and calls cnn.Close() at the end of the try block. A catch for System.Data.SqlClient.SqlException follows, and probably more handlers after it. The only place the connection is released is that Close call. If anything between construction and Close throws, control jumps to the catch and the connection is left open until the garbage collector finalizes it, which may take a long time.

That is the root cause. A failing query, a timeout, or a conversion error while reading results all skip the Close. Pooled connections stay checked out, and under sustained errors the pool can run dry. Failures in one feature then show up as connection timeouts somewhere else.

The smallest fix that suits the existing shape is to declare each connection in a using statement and wrap the rest of the body, up to the current Close, in its block. I could add a finally with a null check and Close or Dispose, but that means hoisting the declaration of cnn above the try and adding a separate cleanup path in six places. The using form keeps the declaration where it is and guarantees Dispose on every exit path. I'm keeping the explicit cnn.Close() inside the block. Closing and then disposing a SqlConnection does no harm, and leaving it in place keeps the success path exactly as it is now. I'm also not re-indenting the enclosed code, to keep the change easy to review. The inner lines sit at the same level as their braces, which is odd but compiles fine.

Edge cases: any early return inside these blocks still disposes the connection, which is an improvement. Variables declared inside the new block are no longer in scope after its closing brace. The brace closes just after cnn.Close(), so code after it in the try must not reference cnn or cmd. The catch handlers need no check for that, because cnn is declared inside the try block and was never in scope in them. The SqlCommand objects are still not disposed. Wrapping them too would be tidier, but the leak that matters is the connection, so I'll leave the commands alone for now. The connection string result in blnSuccessfull is still not checked before the connection is built. That behaviour is unchanged here and needs its own look rather than being folded in.

Nothing outside these methods has to change, since their signatures and return values are untouched. Other DAL classes in the project probably use the same pattern and should be checked separately.

For tests, the key check is that after forcing one of these methods to throw, for example by pointing it at a missing stored procedure or a bad parameter, the connection is returned to the pool. One way is to run the failing call more times than the pool's maximum size and confirm a later valid call still gets a connection without timing out. A second test should confirm the success paths return the same data as before.